The property descriptors in Lanlavik.Windows.Data.PropertyDescription refer to the routing strategy and the weak-event helper through a short ComponentModel prefix. With the namespaces being reorganised, that prefix no longer reliably points at Lanlavik.ComponentModel. The Changing and Changed events on the updatable descriptor must keep using the Lanlavik.ComponentModel routing strategy and weak-event helper, and the project must keep compiling. Their behaviour must not change: the same bubbling events, built lazily once and shared by later subscribers, and the same weak add and remove of handlers.

Today the add accessor of Changing and Changed takes the existing _changing or _changed field, or else builds a new Internal.ViewEvent with ComponentModel.RoutingStrategy.Bubble, the EventStatic | InstanceView target flags, this as owner and the event name. It then calls ComponentModel.WeakEventHelper.Add, and stores the event only when the field was still null. The remove accessor calls ComponentModel.WeakEventHelper.Remove on the field. None of that logic needs to move.

The trouble is how C# resolves a bare ComponentModel. It walks outward from Lanlavik.Windows.Data.PropertyDescription through each enclosing namespace and binds to the first ComponentModel it finds. The namespace reshuffle elsewhere, such as LookupParamsEmpty leaving Lookups.Internal and ObjectContext needing qualification at call sites, probably brings a nearer ComponentModel into scope, something like Lanlavik.Windows.ComponentModel. The short name then binds to the wrong place, or fails to compile, because RoutingStrategy and WeakEventHelper do not live there.

I'll write the full Lanlavik.ComponentModel prefix at each use. A using directive for Lanlavik.ComponentModel would risk new ambiguity with whatever else the file already imports. An alias would add indirection and would still be a new name for readers to learn. global:: would also work, but the plain namespace-qualified form is enough here, since nothing named Lanlavik should shadow the root. It also matches the way the read-only descriptor and the application's Initialize method are being fixed, so the codebase stays consistent.

The same pattern probably exists in other descriptors and helpers, so I should search for any remaining short ComponentModel references. Those under Lanlavik.Windows need a close look, because a nested namespace there would capture them. Internal.ViewEvent and Internal.TargetTypeViewEvent are also relative, but they should still resolve as before. There is no runtime change, so the main check is a clean build. A test should also subscribe two handlers to Changing and Changed and confirm both share one ViewEvent instance, that the events bubble, and that removing a handler stops it being called.